In the edit form for an uncharged item, the amount due is calculated as count × price plus the exemption, so an exemption raises the amount instead of reducing it. The amount should be count × price alone, because the exemption is taken off when the item is charged. Today the bill and the receipt come out wrong.

When the count or unit price changes, the property-changed handler in Client.UnCharge.Views sets EditUnCharge.decShouldMoney to decCount × decUnitPrice + decExemptMoney. The comment beside it states this as the rule: 10 × 2.5 + 5 = 30. But on the charge side the exemption is subtracted from the item's money. The receipt preview computes decChargeMoney as decMoney + decLateFee − decExemptMoney − decUseAccount, and prepayments as decMoney − decExemptMoney. So adding the exemption into the amount due is wrong, not just counted twice: an exemption of 5 leaves the payable total at 25 when it should be 20. The fix is to make decShouldMoney count × price only, and to correct the comment to 10 × 2.5 = 25.

I leave the exemption field alone and subtract it only when charging. That way the amount due and the exemption stay separate figures, which is what the receipt lines expect. Both values are nullable and the handler already returns early when they are missing, so nothing changes there.

Two things still need a look. The branch for meter readings (decStartData, decEndData, decTimes, decWaste) may carry the same mistake. Items saved before this fix probably still hold the inflated amount.

A test should set count 10, price 2.5 and exemption 5, then check that decShouldMoney is 25 and that the charged money comes out as 20.